When the file logger's writer thread hits an I/O error, it quits. Log still keeps queuing messages that nobody will write, and Flush, which the installers call before installutil ends the process, can hang. Also, the writer can start before the log file name is set. Logging should stop cleanly after a failure and always open the right file.

Right now the constructor starts the ProcessQueue thread first and sets _logName from the process name and id only afterwards. The writer opens the file as soon as it starts, so it can race ahead and see a null name. The fix is to compute _logName first and start the thread after it. That is only a reorder, and the comment should explain why the order matters.

The second problem is the catch in ProcessQueue. It prints the exception and lets the thread end, but _logLevel is unchanged, so Log keeps adding to _logMe. Flush probably waits for the queue to drain, so it would block forever. The installers now call Flush in a finally block even when they rethrow, so this matters more. I could make Flush time out, but that only hides the dead writer. I prefer to turn logging off where the failure happens. Under the lock on _logMe.SyncRoot, I set _logLevel to None and clear the queue. Log already returns early at None, and Flush sees an empty queue. I still need to check that Log and Flush read these fields under the same lock. A test should make the log file unwritable and then check that Flush returns and that later Log calls add nothing.